In the correction form of the fishing-permit fees, choosing the validity period in the period combo does not set the permit's end date the way the other fee windows do. A three-year choice should be reflected in the saved record's end date.

Today W_Rybarsky133 does not override EditFocusChange, so as far as I can tell Glob.pFokusMenoDBFPrem is never set when a control in this window gets focus. PrepocetDane probably decides what to recompute from that global, so a change in combopopis goes unnoticed and datplatdo is not recalculated. I could special-case this window inside PrepocetDane, but the other fee windows solve it by recording the focused field. Following that keeps the recalculation logic in one place. So I override EditFocusChange, call the base first, and on GotFocus store the control's Name. I guard against an empty argument array and leave lost-focus events alone, so the last focused field stays recorded.

The existing Part007 correction test should pin this down. It already types sadzba and ulavaperc. It should also type "trojročný" into combopopis before pressing OK. Then it should require the record with rodcis=7001, p_dan=10 and ulava=10 to carry datplatdo='01.03.2029'. The journal check and the empty-messages check stay unchanged.